When paragraph bullet formatting is copied from a source paragraph's properties into our own paragraph-property wrapper, the two bullet size settings are mixed up in naming. Whatever the source holds for points size ends up in a variable called a percentage, and the reverse. Copied bullet sizes should land in the matching setting, and the code should read plainly so that nobody "fixes" it into a real swap later.

In the routine that copies bullet properties, each child of SrcPfProp is fetched with GetFirstChild and, if not null, assigned to the matching property on MyPfProp. For bullet sizes, the variable BPercent holds the BulletSizePoints child, and BPts holds the BulletSizePercentage child. BPercent is then assigned to MyPfProp.BulletSizePoints and BPts to MyPfProp.BulletSizePercentage. Since the fetched type and the target property agree in both cases, the values most likely land in the right place already. The real defect is the crossed names. Anyone reading "BulletSizePoints = BPercent" would reasonably think it is a bug and swap the assignment, which would then actually break the copy, and probably would not compile if the property types are strict.

I will rename the variables so BPts holds BulletSizePoints and BPercent holds BulletSizePercentage, and keep each assignment pairing points with points and percentage with percentage. I am choosing this over changing which types are fetched, because the type-to-property mapping is already right and only the names mislead. Behaviour should stay the same, including when a paragraph has neither child or both. A test should copy from a paragraph with only a points size, then one with only a percentage size. It should check that the value appears only on the matching MyPfProp property.